In the chest pain ECG report screen, saving a new report leaves its values in the edit area. If the user presses Save again, the same report is added a second time. After a successful save, the form should be cleared so a repeat save cannot create a duplicate.

Right now, after a successful save, the code calls PublicClass.EnabledControl(groupControl_Info, true, false). Then it refreshes through UpdateTreatmentInfo(Cur_PatientGuid) and re-enables btn_Add and btn_Update. From the comment, the group goes back to read-only, but the entered values stay in place. The save path probably still treats the next Save as an insert, so pressing it again writes the same report a second time. The simplest fix is to pass true as the third argument, which I take to mean "clear the controls", so the edit area ends up both read-only and empty. I need to confirm what that parameter actually does in EnabledControl, and check that it does not wipe controls that UpdateTreatmentInfo or the time fields rely on afterward.

The other option is to track an edit state and block a second insert. That is more invasive, and the helper already supports clearing. I would also update the comment so it explains why the form is cleared. A test should save once, press Save again, and confirm there is still only one report. It should also confirm the fields are empty and disabled while Add and Update remain enabled.